Test runs that wait for a server push, a message the server sends without a request, fail on busy machines. A RunUntil spends its frame budget while the push is still on its way, because only frames waiting on a request's reply are left out of the count. Frames spent waiting on a push the server has already sent should not count against the budget either, subject to the same 30-second limit.

Today RunUntil runs Engine.Frame and only sleeps instead of counting the frame when `awaiting > 0` and a ReceiveMsg handler exists, and only while DateTime.UtcNow is before `until`. `awaiting` goes up on SendMsg and down on ReceiveMsg, so it tracks request/reply pairs only. A push arrives through ReceiveGlobalMsg with no matching send. While one is in flight the harness sees nothing outstanding and spends budget on frames that take no time. On a loaded machine the budget runs out before the push lands, and the test fails even though nothing is wrong.

The fake server knows how many pushes it has sent, probably through a `Pushes` count that still needs adding or checking on the server class. The client side counts pushes it has taken in with a `pushesTaken` counter, incremented on ReceiveGlobalMsg and reset along with `awaiting` at boot. When `Server.Pushes > pushesTaken`, something is still on the wire, so the loop sleeps instead of counting the frame. I compare counts rather than adding a push term to `awaiting`: a push has no send event on the client, so it can't be paired the way requests are. The check has to guard `Server != null`. The deadline still caps everything, so a push that never arrives can't hang the run. A test should confirm that a push-driven RunUntil succeeds when delivery is slow, and that it still ends once `until` passes.